The file-path helper class and several other shared types carry short names that say nothing, such as ffS, DXA and hfE. Every call site has to be memorised or looked up. Give these classes descriptive names across the codebase so that code reading and maintenance get easier. Behaviour must not change.

In this file the instance-tracking code calls the file helper twice. The stale-instance scan gets the process id through ffS.FileName(text, false), and the cleanup path calls ffS.I2RD(InstancesDirectory, age). The name ffS tells a reader nothing. Other parts of the project use the same class as Gfg.ffS for Folder, FileName, f2RS and the filter constants. I want to rename the class to FileHelper while I am giving other types clearer names, for example DXA to DebugSettings and hfE to Logger. Only the type name changes. The member names stay as they are, and this file keeps using them unqualified, so the scan still parses the file name as an int and still ends on a parse failure.

The rename has to reach every reference to the class in the project, qualified or not, or the build breaks. A plain rename is better than wrapping the old class in a forwarding alias, because an alias would leave two names in use. The build itself is the main check. Any existing tests around instance registration and cleanup should still pass unchanged.